The round tests do not yet cover two behaviours that players notice. The first is picking up a diamond. It should work the same for every ball controller variant: the diamond vanishes at once, a particle effect appears where the diamond was, and the particle disappears about four seconds later. The second is the camera. While the ball rolls, the camera should keep its starting offset from the ball, and once the ball falls off it should stop following. Regressions in either would go unnoticed today.

The existing round tests drive scenes with Engine.Frame, taps and frame counts. I want one generic helper that works for every controller type, so the four controllers (BallController, BallController10, 20, 30) share one body. It builds a level with that controller, places a trigger collider tagged "Diamond" at a fixed spot, and runs one frame. Then it checks three things: the diamond is already destroyed, a "Particle" object sits exactly at the diamond's former position, and the particle is still there after 190 more frames but gone after 20 more. At the engine's frame rate, the 4 s lifetime should fall inside that window. Checking both Find returning null and the Unity-style null comparison on the captured reference confirms the particle is really destroyed, not just renamed or detached.

The camera test loads Level01 and taps to start. It taps again after 99 frames to turn the ball, and after 50 more frames it checks the ball-to-camera offset. It uses ranges (x within 0.9–1.05, z within 10–10.1) because physics stepping makes exact equality fragile. It then runs 70 frames so the ball falls off, captures the camera position, runs 10 more frames, and asserts the camera has not moved and the ball is below zero on y. This pins down that following stops once the round ends. The frame counts probably depend on the level layout and may need tuning if Level01 changes.